In OmiseItemData's shop item selection, the local variable holding one food returned by GetGameFood is named as a plural, MyFoods. This misleads readers into thinking it is a collection. Rename it so the code reads correctly, with no change in behaviour, in line with the naming cleanup going on elsewhere.

Inside the loop, ad.GetGameFood(ItemId) returns a single GameFood, and it is stored in MyFoods. The variable is then used to index accTable through Rare-1, and it is returned when RandomUtil.CheckMTRandomD100 succeeds. The plural name suggests a list when it holds one item, which makes the rarity lookup and the return harder to follow. Related work in ApplicationData replaces names like d, a, lo and hi with clearer ones, so this fits the same effort. I will rename it to MyFood. It keeps the existing capitalised style, so the edit stays as small as possible and does not also switch to camelCase.

The variable only lives inside this loop body, so every use of it is in the one loop and nothing outside the method is affected. The types, the weight check, the skip when the item is already in the shop, and the random roll all stay exactly the same. No new test is needed for this rename. The existing tests for shop selection should still pass, and the code must still compile.